After the toolbar's end-arrow (quick customize) popup closes, the toolbars manager still reports the quick customize tool as its active tool. Choosing Add or Remove Buttons is what makes it active. Once the menu is dismissed, nothing should stay active, so later keyboard and hot-tracking behaviour starts clean.

On popup close, the current handler closes the toolbar picker menu, calls base.OnPopupClosed, and invalidates the QuickCustomizeTool's UIElement so the arrow repaints. The end arrow is not an instance of any tool the manager owns. Selecting its Add or Remove Buttons item makes the QuickCustomizeTool the manager's ActiveTool, and nothing clears that when the popup goes away. The manager therefore keeps pointing at a tool that is no longer open.

I want to clear it in this handler, right after the base call and before the invalidate. I only clear it when ActiveTool is the QuickCustomizeTool, so that a different tool activated in the meantime is left alone. I use InternalSetActiveTool(null, false, true) rather than going through a public path. What its two flags do for focus and notification still needs a look.

A test should open the end-arrow menu, pick Add or Remove Buttons, close the popup, and check that ActiveTool is null. A second test should check that closing does not clear an unrelated tool that is active.